When the game returns straight into a zone's sub-zone list on the activity screen, the screen does not know which zone it is showing, so picking a sub-zone can go wrong. The activity screen also misses activity-info list updates that arrive while it is open. Both should work.

Today ProcSelectActivity_DCat keeps tmpZoneID private. Only switchToSubZone sets it, and setZoneData and onSelectSubZoneItem read it. GameProcMgr has a path that switches to eProcID.Activity and calls _zone.setZoneData with GlobalData.instance.enterZoneID directly, so it skips switchToSubZone. On that path tmpZoneID probably stays at 0, and onSelectSubZoneItem then works from the wrong zone. I considered routing that path through switchToSubZone, but that function fades out first, and this path wants the list built at once. So I make tmpZoneID public and have GameProcMgr set it to enterZoneID just before calling setZoneData. Other callers that jump straight into setZoneData probably need the same treatment, and I still need to look for them.

Separately, the screen attaches observers for the ranking-board reply and the bonus reply while it is shown. I add NC_UPDATE_ACTIVITY_INFO_LIST_REPLY to that set, so activity-list updates get handled while the screen is up. The reply handler probably needs to act on that command, and I still need to check it does. A test should enter a sub-zone through the GameProcMgr path, confirm that tmpZoneID equals enterZoneID, and confirm that selecting a sub-zone uses that zone.